Sodium-driven discharge of the drain tank is tied to the wrong cultivation system. Today it fires in soil systems, where drain is not recycled and Na cannot build up through reuse. It should only apply to substrate systems, where drain is recycled and sodium accumulates. The tests should lock this in, so a soil run never reports sodium-driven drain discharge.

In the model's hourly loop, directDischarge is only computed when system == CultivationSystem.soil and the medium's Na concentration is above maxNaConc. That is backwards. Sodium accumulation is a recirculation problem, and recirculation happens in substrate systems, so the check needs to look for CultivationSystem.substrate. I'll keep the Na comparison and the strategy switch as they are and swap only the system guard, updating the comment to give the reason. Close by, the recycled-condensate cap uses mixTank.RestCap even though the water goes into the basin. I'll cap it by basin.RestCap, since that is the tank being filled.

The existing test gets renamed and flipped. With MaxNaConc=0 and a draintank startcap of 20, the default substrate run under draintankFull should discharge 2.0 in the first step. I only assert that the total sum exceeds 2.0, because repeated discharges now follow from recycling and I don't want to pin exact later values. The draintankFrac case keeps its 0.5 and 0.375 expectations but now runs on the default substrate system. The soil run (closedSystem=false) must show a DrainDischarge sum of exactly zero.